When a request arrives with a session id that the server does not hold in memory, for example after a restart, the user is treated as unknown even though the database still has that session open. We want such a session picked up again from its stored row, as long as it has not been finished. Some in-memory core database work also needs a longer command timeout than the default, with no need to build a context by hand. Finally, the wrapper's name parameter is misleadingly called a database operation name when it actually carries the calling method's name.

Today PaContext keeps sessions in the session table and can write a new one, but it has no way to rebuild a session object from an existing row. When the in-memory store loses a session, nothing falls back to the database. I want an internal method on the context that takes a session id string and the caller's IP address and returns either a rebuilt session or null. Because it is an instance method, callers will probably reach it through one of the OperationWrapper overloads.

The edge cases decide the shape of that method. The incoming id is a string from the client, so I parse it with Guid.TryParse and return null on failure rather than throw. I query Sessions with AsNoTracking, since I only read the row, and I only accept rows whose FinishedDate is null. A finished session must not come back to life, and an unknown id also gives null. The rebuilt Session takes UserId and UserLogonName from the row, keeps the caller's original string id, and uses the IP address passed in rather than anything stored. LastAccess comes from the row. If that column is null I set it to DateTime.Now, so the restored session does not look expired or undefined the moment it appears. The signature also takes an InMemoryCore that the body does not use yet. I keep it so the signature matches how callers are likely to invoke it, but that is worth noting.

For the timeout, the InMemoryCore overload that returns a result builds its context inside a lambda. The least intrusive option is an optional trailing commandTimeout parameter, with SetCommandTimeout called on context.Database only when a value is given. I could have asked callers to use the generic constructor-based overload and build the context themselves. That would repeat connection-string handling at every call site, and those callers would lose the CallerMemberName default. I put the new parameter last so existing positional calls compile unchanged. The other overloads do not get it for now.

The rename from dbOperationName to methodNameForLogging is about meaning rather than behaviour. On the InMemoryCore overload the value is filled by CallerMemberName. The core wrapper's own comment already says that functionName is the wrapper's name and that this parameter is what tells log entries apart. The new name says what the value really is. The log messages for started, completed, slow, failed and aborted keep their wording; only the interpolated variable changes. The threshold logic also stays as it is: with logOnlyOperationsExceedingMs set, the start message is skipped, and a warning appears only when elapsed milliseconds exceed the value.

What else needs attention: any caller that passes the name as a named argument, dbOperationName:, will stop compiling. I need to search the solution for that and update those calls. Whatever code resolves sessions in the session manager also has to call the new restore method when the in-memory lookup misses. That code still needs a look.

Tests should pin down the following. A malformed id returns null. A well-formed but unknown id returns null. A finished session returns null. An open session is restored with the stored user id and logon name, the original id string and the supplied IP address. A null LastAccess becomes roughly the current time. A non-null commandTimeout reaches the context, while omitting it leaves the default untouched. The log messages still carry the caller's method name.